Across the repository classes, the object that runs stored procedures against the database is held in a variable named `fu`. The name is unclear and says nothing about what it is, so anyone reading calls like `fu.ExecuteStoredProc(...)` or `fu.ExecuteStoredProcWithResults(...)` has to look up its type before the data access makes sense. Every repository should refer to this object by a name that says it is the data context, and all of them should use the same name. Nothing else should change: each call must hit the same procedure, with the same parameters, on the same connection.

In this file, every database call goes through `fu`. It runs procedures with `ExecuteStoredProc` or `ExecuteStoredProcWithResults`, reading the procedure name from `_spName` (sometimes set from `ConfigurationManager.AppSettings`), taking a parameter list, and passing a connection key. Most calls use "DB_Directory", and the schema-creation call uses "MASTER". The results feed loops over `dtResults.Rows` or checks such as `dtDatabase.Rows.Count > 0`. The code itself works. The only problem is the name, which hides the fact that this is the `DataContext`. `GetCompanyStorageState` makes the type plain with `DataContext fu = new DataContext();`.

I plan a plain rename to `dataContext` in every repository that uses the old name. Where the variable is a local, as in the tuning methods, I rename both the declaration and the `GuidEmpresa` assignment. In this file, `fu` is used without being declared in any of the methods I'm changing, so it probably comes from a field or a shared base. That declaration has to be renamed at the same moment, or the build breaks, and I need to find where it lives. I considered keeping `fu` and adding a comment, or using `var`. Neither fixes the unclear name at each call site, and only a rename gives every repository the same term.

The rename must not change anything else. Connection keys stay exactly as they are: "DB_Directory", "MASTER" here, and "Master" in the index-removal repository, even though the casing differs. Normalising that casing is a separate question, and I keep it out of a rename. Procedure names and parameter lists stay as they are. The same applies to the task body in the tuning code, which captures the variable in a closure; renaming the local keeps that capture working. Any remaining `fu` reference in files I haven't touched would break the build, so I'll search the whole project for it.

Tests should confirm that behaviour is unchanged. Each repository method should still call the same procedure, with the same parameters, on the same connection key. This covers the process-control insert and delete calls (`@ProcessID` 5 here), the company database lookup, and the schema creation on "MASTER". A clean build with no remaining `fu` reference is the main check.